The balance sheet service is missing two list screens' worth of querying. There is no paged, sortable listing of a period's balance sheets filtered by sheet type, currency and a simple text search. There is also no paged listing of one sheet's rows that carries the sheet's formatted debtor and creditor totals. Searching rows by code pattern needs to run reliably against SQL Server. Copying a period's balance sheets to another period should run the stored procedure meant for balance sheets, not a general period-copy procedure. The grids need all of this to show and search balance data.

Today `CopyPeriodBalanceSheets` sends its `SpPeriodCopyUserIdInput` to `Constant.SpPeriodCopyByUserId`. That name reads as a whole-period copy, not a balance-sheet copy. I'll point it at the balance-sheet procedure in the data layer's `SqlStoreProcedures` constants and keep the same input shape. That constant still needs a check that it exists and that its parameters match source period, destination period and user id.

The private `ApplyFilter` builds an `IQueryable<BalanceData>`. It calls string extension methods such as `IsPatternSearching`, `GetPatternSearchKey`, `IsLikePattern`, `GetLikeSearchParts` and `GetSimpleSearchKey`. Inside the query lambda it also calls `balanceData.Code.Like(firstSearchKey)`. A custom `Like` extension inside a LINQ to Entities expression probably can't be translated to SQL, so the pattern branch likely fails at execution. I'll use `SqlFunctions.PatIndex(firstSearchKey, balanceData.Code) > 0` instead, which needs `System.Data.Entity.SqlServer`. PATINDEX applies LIKE-style wildcard semantics, so a positive result should match what the LIKE was meant to do. That holds only if the key coming out of `GetLikeSearchParts` already carries the `%` wildcards it needs. The helper calls outside the lambda run in memory either way. I'll route them through static `SearchHelper` methods so the search-key parsing lives in one place, and I need to confirm `SearchHelper` exposes those exact signatures.

For the sheet listing I'll add `FilterBy(BalanceSheetFilterModel)`. It always restricts to `PeriodId`. A `BalancesheetType` of 0 means no type filter. `CurrencyType` applies only when it has a value. `SimpleSearchKey` matches `Name` or `Description` via `Contains`, which EF turns into a SQL LIKE. I could sort and page in SQL, but `OrderBy(model.SortProperty, ...)` takes a property name on the view model. So I'll materialize, map with `mMapper`, then sort and page the mapped list. That is the same shape the period filtering in `PeriodService` uses. `Total` is the count before paging, so the grid's pager stays right.

For rows I'll add `DataFilterBy(BalanceDataFilterModel)`. It loads the sheet by `SheetId` and runs `ApplyFilter` on that sheet's `balanceDatas` with the model's search key and filter type. It then maps to `BalanceDataMappingModel`. It sorts only when `SortingWithDelay` is false, because some callers order later themselves. When `ReturnAll` is set it skips paging, for exports. `TotalCreditor` and `TotalDebtor` come from the sheet, formatted with `ApplicationData.AmountFormat`. If the sheet id doesn't resolve, the null-conditional leaves both totals null instead of throwing. `Total` uses `Count()` because the list is an `IEnumerable` at that point.

Other pieces must line up. The service interface probably needs both new members, and the filter and page models need the properties I read. The project needs the EntityFramework.SqlServer reference for `SqlFunctions`. Callers of the old extension methods elsewhere may also need a look.

Tests should pin down several things. A pattern search on code should return exactly the rows the wildcard describes, and nothing extra when the key has no leading `%`. `BalancesheetType` 0 should return every type. A null `CurrencyType` should skip currency filtering. `Total` should stay unchanged across page numbers. `ReturnAll` should ignore paging. `SortingWithDelay` should keep insertion order. A missing sheet should yield null totals without an exception. The balance-sheet copy should invoke the new procedure name.